The console's start page is hard to get back to once the user has moved into another section. The popup menu that currently holds only two commands should offer a Start Page entry as its first item. Choosing it should open the same start page that the existing StartPage command already opens. Switching between the security, GPO, auditing and recover sections should also bring up the matching content.

In the Framework designer code, a ButtonTool keyed "StartPage" already exists as buttonTool11. popupMenuTool6, which shows text only, holds just buttonTool5 and buttonTool6, with buttonTool6 marked IsFirstInGroup. With Infragistics toolbars, each place a tool appears needs its own instance carrying the shared key, so I can't put buttonTool11 into the popup a second time. I'll create another ButtonTool with the key "StartPage", buttonTool12, and add it at the front of popupMenuTool6.Tools. Caption and image come from the shared root tool, so the new instance needs no props of its own. Because buttonTool6 still starts a group, the new entry sits in the first group with buttonTool5, above the separator.

Clicking it raises ToolClick with the key "StartPage". The existing handler probably deals with that key already, but I need to check. In the code-behind, the group-activation handlers now also call NavigateToSecurity, NavigateToGPO, NavigateToAuditing and NavigateToRecover, so switching sections updates the content. A test should confirm that the popup lists Start Page first and that choosing it shows the same start page as the existing command.